Only the FBL landing has a test showing that the bro's kick reaches something. The other landings have no such check: WFL, GFL, RML, KCL, DDL and SWL, plus FBL in its usual state with co-op open. A regression in how kicks reach a landing's gum giver or stash could therefore go unnoticed. I want coverage that loads each landing as the start builds it and has the bro kick twice. It should then confirm the expected result: either a mushroom paid out, so money rises by one, or a gum picked up, so the gum count rises by one.

Right now the only kick coverage for a landing is the FBL test that follows. It drives the piranha through its one-value kick event and checks the gum throw and the later hiding. Nothing runs the bro's kick against the other landings, and each of those has either a gum giver standing at his foot or a stash. My expectation is this. Where a gum giver stands at his foot, the first kick lands the gum there and he picks it up, so the gum count goes up by one and money stays at 100. Where there is none, the first kick only shakes the stash and the second pays a mushroom, so money reaches 101 and gums are unchanged. That gives the table: gum at GFL, DDL and FBL, stash at WFL, RML, KCL and SWL.

I'll write one data-driven theory over scene, biome prefix, expected money and gum delta, so I don't need seven near-identical facts. Each case creates slot 1 and looks up "<biome>.landing" in the slot's persistentBiomeData. It sets that landing's sceneState to Usual by reflection, through the state type's implicit conversion, so the test doesn't hard-code a type name. It also sets coopAccess to Unlocked. It then boots to the open menu with JourneyTests.BootToOpenMenu, hides the menu, and waits for it to close. I capture GumDataManager.I.count before loading, because other systems may already own some gums. After loading the scene I let a few frames pass, kick twice, and compare money and count together as a tuple. Checking both means a wrong-path result fails even if one of the two values happens to match.

Console input is swapped for TypedLines. A finally block has to complete adding and restore stdin so later tests aren't left blocked or reading from the fake input. The expected starting money of 100 is an inference from the gum rows, which expect 100 after the kicks, and I should confirm that a new slot really starts there. The Get, Fields and Kick helpers and Frames are assumed to exist in this test class already.